The truck-drawing code is full of bare numbers: the cab size ratios (0.12 and 0.6), the 10-unit gap between cab and cargo, and the literal 1 that means "show the codes" when the view decides whether to draw package codes. The same values are repeated elsewhere in the application. Nobody reading the code can tell what they mean, and changing one means hunting for every copy. I want these values named and defined once, shared across the application, with the drawings looking exactly as they do now.

The rectangle view draws the cab in two functions. The first sets the cab to 12% of the cargo width and 60% of its height, then places it echelle*10 plus its own width to the left of the cargo. The second draws a square cab whose side is 60% of the cargo height, and it places it the same way. Both functions decide whether to draw codes by comparing mode_affiche_codes with the literal 1. The form that owns the checkbox sets that field to 0 or 1, so the meaning of those numbers lives only in people's heads.

I'll use shared AppConst members for these values. AFFICHE_CODE covers the display test and must match what the checkbox handler writes, which also moves to AFFICHE_CODE and AFFICHE_SANS_CODE. D_RATIO_TAILLE_CABINE_LONGUEUR_CAMION is 0.12 and D_RATIO_TAILLE_CABINE_LARGEUR_CAMION is 0.6. N_DISTANCE_CABINE_CAMION is 10. The square cab's 0.6 is also a fraction of the cargo height, so I reuse the height ratio rather than inventing a third name. That also ties the two cab shapes together if someone tunes it later.

Nothing may change in the pixels. The ratio constants must be doubles, because an integer 0.12 would collapse the cab to zero. The existing (int) truncation has to stay where it is, applied to the whole offset expression and not to its parts. echelle times an integer distance is still double arithmetic, so the offset rounds as before. A test should pin the comment's example: a 500x200 cargo at echelle 1 gives a 60x120 cab whose right edge is 10 left of the cargo. The square-cab path should give 120x120 with X at Left-130. It should also check that codes are drawn only when the checkbox is not unchecked.